When a character's hiding routine finishes or is cut short, the character can stay invisible, because ending a hide leaves its graphic switched off. Hiding should only last while the routine runs, so that a character never gets stuck invisible in town.

Right now `Hide.End` calls `routineOwner.graphic.SetActive(!isHiding)`. For a routine that hides, ending it therefore keeps the graphic inactive. The character only becomes visible again if something else later turns it back on. If the routine is interrupted or nothing follows it, the character stays hidden. I will make `End` always set the graphic active, whatever `isHiding` says. A hide then behaves as a temporary state that cleans up after itself. I will add a doc comment saying so, because the unconditional `true` next to an `isHiding` flag looks like a mistake otherwise. Anything that relied on the graphic staying hidden after a hiding routine ends probably needs a look.

The gather test currently waits 90 more frames and asserts the graphic is still hidden. That assumed the hidden state outlasts the hide routine. With the new behaviour, the graphic can reappear as soon as that routine ends, and that may be before the character reaches the origin, so I will drop that assertion. The test should keep checking three things: the graphic goes inactive, the character sits at (20, 20, -20) while hidden, and once it is back at `Vector3.zero` its graphic is active again.